In totals mode, the results report can say "No matching entries found" even when there are entrants to show. It can also carry on with the wrong count. The empty check should count the entrants being output in totals mode and the entries otherwise, so that totals reports export and print correctly.

Today, both the export path and the end of buildOutput decide whether anything matched by testing compToPrint.Count = 0. In totals mode the report lines are not entries but entrants, which are held in entrantsToOutput, a List(Of clsEntrant) that sits beside compToPrint in the selection module. So the emptiness test looks at the wrong list whenever totals are on. It can report "No matching entries found" while there are entrants to list, or pass as non-empty when no entrant is being output.

I'll put the choice in one small private helper, outputCount, and call it from both places so the two checks can't drift apart. It returns entrantsToOutput.Count when that list is set and compToPrint.Count when it is Nothing. The helper depends on entrantsToOutput being left as Nothing outside totals mode. I still need to check that buildOutput resets it to Nothing when totals are off; a leftover list would silently change the count. A test should pin down a totals-mode export that produces lines, and a non-totals export with no matches that still shows the message.